The device template merge and single-device export in the config editor still call the config document's device load and write helpers with argument names those helpers no longer use. Bring both call sites in line so the editor builds and merging and exporting keep working.

Merging a device from XML calls ConfigDocument.LoadDeviceFromElement with preserveEnable set to true. It counts fields, custom fields and controls before and after, probably to report what was added. Export builds a lone Device root and calls WriteDeviceChildren with extraFields null and excludeKeys set to ExcludedDeviceFields. Those helpers are being reworked, and the named arguments here no longer match. The merge option now says it adds only what is missing, and the write helper takes a pyDriverOverride and an excludeFields set. Named arguments mean this file stops compiling until it follows. I keep the named form rather than switching to positional arguments, because named booleans and nulls stay readable and stay tied to what they mean.

For the merge I pass addOnlyMissing as true, since the before-and-after counts only make sense if existing entries are kept and new ones are appended. Whether that flag still leaves the target's Enable value alone, as preserveEnable did, needs a check inside LoadDeviceFromElement. For export I pass no driver override and the same ExcludedDeviceFields. A test should merge a template into a device that already has some fields and controls, then check that existing values are kept and that only new entries raise the counts. It should also export a device and check that the excluded fields are missing from the XML.